When position details are requested in the combined view, the legs of a spread such as "SP m2609&m2701" come back with the wrong long/short side. Each leg must keep the side of its own detail record: a sold leg short, a bought leg long.

The combined detail path sets the side with CTPConvert.GetPosSide((EnumPosiDirectionType)combine.Direction). That treats a detail direction as a position direction, and those are different enums. Detail records carry '0' for buy and '1' for sell, so forcing them through the position-direction mapping gives the wrong side for every leg. The fix converts through EnumPosDetailDirectionType with GetDetailPosSide, the same way single detail rows are probably converted. I am not adding a remapping table, because the detail enum already says what the value means.

The test signs in to the fake counter and registers the spread contract. It adds a sell detail for the spread, a sell for m2609 and a buy for m2701. It calls GetPositionDetail(false) first, then GetPositionDetail(true), and checks that there are two legs, the first Short and the second Long. With one sold leg and one bought leg, a mapping that returns the same side for both, or swaps them, fails the test.